UserInteractionProvider's primary constructor takes parameters named exactly like two of its protected fields, msgBoxProvider and fileSelectionService. It is hard to tell whether code means the parameter or the field, and the compiler may warn about it. I want the constructor parameter names to be distinct and descriptive, with the XML docs matching them. The protected fields that derived classes rely on should keep their names.

Right now the class takes msgBoxProvider, fileSelectionService and showInExplorer as primary constructor parameters. It copies them into protected readonly fields, and two of those fields have the same names as the parameters. The initializers read like self-assignment. Any member that uses one of those names leaves the reader unsure whether it means the stored field or the parameter, and the compiler may flag this kind of overlap. The third field, showInExplorerImpl, already has a different name, but its parameter showInExplorer is short and does not match the style of the others.

I'll rename the parameters instead of the fields. Subclasses probably use the protected fields msgBoxProvider, fileSelectionService and showInExplorerImpl, so renaming those would break them. The parameters become messageBoxProvider, fileSelectionProvider and showInExplorerService. Each field initializer then clearly copies one parameter into its field, and the param tags in the doc comment must use the new names. Parameter names are part of the public constructor, so any caller that passes named arguments has to be updated. I still need to search the project, including DI registrations, for such calls. There is no behaviour to test. A clean build is enough, ideally with the overlap warning treated as an error so the clash cannot come back.